Typing a keyword into Home's search box and sending it to the local titles' list does not bring up the Video panel. The user stays on Home and sees no results. The search should switch to Video so the matching titles are shown.

Home sends its search as a synchronous message addressed to OBRINIX_PLUGIN_QUERYLOCALDATABASE, carrying the keyword and EVENTID_showklddedicatedpanel, with OBRINIX_PLUGIN_DEFAULT as the sender. Today the manager probably does not treat that target as a reason to show a panel, so nothing switches. The fix is for the manager to map this request onto the VIDEO plugin. The Video plugin then needs to act on the keyword. I am giving it a CMD_VIDEO_SEARCH case that passes the string to VideoPluginSearch, and it should tolerate a null keyword. I am also having the Video plugin push its loaded collection back to Home once startup collection finishes, so Home's unplayed titles keep working.

The test should start a manager through the existing StartedManager helper and record every OnSwitchPluginEvent. After the search message is sent, exactly one switch should have happened, to VIDEO, and ActivePluginID should be VIDEO. The handler has to be detached in a finally block so it does not leak into other tests.